Our play-through test helpers can only reach the main menu and tap UI elements, so the species and shop screens go untested. Tests need to start with chosen saved values, such as a given number of sparks, to walk from the menu into a screen, and to tap objects drawn by the main camera, like the shop's pay buttons.

Today ToMainMenu calls NewStart, loads level 2, waits up to 100 steps for loadedLevel to reach 4, then steps 90. The only element tap projects a UIElementEnum's position through SecondCamera and steps 30. Nothing lets a test seed state before the game reads it, and nothing taps an object seen by a different camera. Seeding has to happen after NewStart, which probably resets saved state, but before Load(2), so the scripts read the seeded values at startup. An optional callback on ToMainMenu that defaults to null keeps every existing caller working. Setting prefs afterwards would be too late.

For world objects I'll add a tap that takes a camera and a GameObject. It projects the object's position with WorldToScreenPoint and steps 30, matching the element tap. Entering a screen means tapping the screen centre to get past "insert coin", stepping 60, tapping the menu button, and waiting up to 200 steps until currentSceneType equals the target scene. The new shop and species tests should pin down lock states, snapping to the next family, purchase costs doubling, and the pop-up when sparks run short.